Several source files in the engineering model carry using directives for namespaces they no longer reference. Examples are Toolkit.Operation, Toolkit.Geometry and ModelUnitConverter.MetricSI. The unused imports clutter the headers and hide the real dependencies between layers, and they should be cleaned out without changing any behaviour.

This file imports Infrastructure.Toolkit.Operation, Infrastructure.Toolkit.Geometry and ModelUnitConverter.MetricSI, alongside the imports it needs for serialization, hosting, DataObjectManagement and the PVT wrappers. As far as I can tell, nothing in the file resolves a type through those three namespaces, so the directives are dead weight. They also make it look as if this code depends on geometry and unit-conversion layers. The same pattern shows up across sibling files, for example Radix.Utils, ModelManagerWrapper, Query.MetaData.Types and Toolkit.Core imports. So this is a sweep, not a one-off.

The cleanup is just dropping the unused directives. The "#pragma warning disable 660,661" and the remaining imports stay as they are. The risk is that an extension method or an ambiguous type name quietly resolves through one of the dropped namespaces, so the check is a clean build of the whole solution with no new errors or warnings. I want that check across every configuration that compiles these files. There is no behaviour to pin with new tests; the existing suite should simply still pass.